Two networking faults in the chat. First, if a peer resets its TCP connection partway through sending a message, the listener stops instead of dropping that message and continuing. Second, UDP presence announcements sent to the subnet broadcast address don't go out. Chatting should survive a misbehaving peer, and presence should work on the LAN.

The receive loop reads a message and hands it to `azione`. It only catches `ObjectDisposedException`, which sets `finito` and ends listening. A peer that resets mid-message makes the read throw an `IOException` or `SocketException`. Nothing catches that, so the exception escapes the loop and listening dies. I'll catch those two types with an exception filter on the same try. The message from that sender is lost, but the loop keeps going. `ObjectDisposedException` still means shutdown. I won't catch a bare `Exception`, because that would also hide the dispose signal and real bugs.

On the send side, the `UdpClient` has no broadcast permission, so sending to a broadcast address probably fails. Setting `EnableBroadcast` before `Send` fixes that. Broadcasts also loop back to the sender, so the UDP handler needs to ignore packets from `Utility.IndirizzoLocale`. A test should connect, write a partial payload, reset with a zero-linger close, and then check that the later messages still arrive intact.